Off-map icons on the minimap sometimes get pinned to the wrong corner. When a tracked object is far to the right or far to the left of the player, the check for whether it is also far "up" the map measures the object's z against the map object's own position rather than the player's. The result is that the corner placement depends on where the map component happens to sit in the world, not on where the player is. Icons in those corner cases should be placed based on the object's offset from the player, the same way the x checks already are.

The edge-pinning logic in map classifies a tracked object (stuff) by its offset from the player object (this.role). The outer branches compare stuff's x minus role's x against 440 and -500, and these are consistent. Inside the x >= 440 branch and inside the x <= -500 branch, though, the first nested test computes stuff's z minus base.transform.position.z, which is the z of the transform the map script is attached to. So one axis is measured relative to the player and the other relative to the map object, and that mix decides which corner icon (for example the one drawn with the Rect at 0, -15, 15, 15 in the left branch) gets used.

The cause is just the wrong reference for z. Unless the map object happens to track the player exactly, the "z at or past +440" decision is made against an unrelated point, so as the player moves the corner icon can appear too early, too late, or on the wrong side. The fix is to subtract the player's z, read through this.role's transform position the same way the x comparisons already read x.

I could instead cache role's position once at the top and use plain arithmetic, which would read better, but the whole method is written with the RuntimeServices/UnityRuntimeServices late-bound calls because role and stuff are untyped objects. Keeping the same dynamic property chain for z keeps the two nested conditions symmetric with their outer x conditions and limits the change to exactly the two wrong expressions. A broader cleanup can come separately.

Only these two nested z conditions use base.transform.position.z in the lines I'm touching; I should still look over the remaining else-if branches for z (the <= -500 side and the middle band) in both x branches, and the middle x band, to make sure none of them also refer to the map's own transform. The thresholds themselves, 440 and -500, stay as they are; I'm not changing the asymmetry here.

A test should put the player far from the map object's position, place an object with x offset ≥ 440 and z offset ≥ 440 relative to the player, and confirm the upper-right corner placement is chosen; then repeat with x offset ≤ -500 and z offset ≥ 440 for the upper-left case. It should also cover an object whose z offset from the player is below 440 but from the map object is above it, to confirm the corner branch is no longer taken.